The model classes in Lorlaren.Core.Model notify property changes through OnPropertyChanged. Some pass nameof, others pass names from per-class holders such as Propriedades, ModelProperty or Av. They should all use the one shared notification entry point with nameof. That keeps the notification path consistent and stops the name lists from drifting out of step with the properties.

In this class the setters for DfeItem, PercentualDevolvido and IpiDevolvidoValor return early when the value is unchanged. Otherwise they store it and call OnPropertyChanged with nameof. The two decimal setters raise IsPreenchido first and then their own name, because IsPreenchido depends on both values. The sibling model classes do the same thing, except that some of them take names from string holders like Propriedades, ModelProperty or Av. I'm routing every setter through Lorlaren_NotifyPropertyChanged, which is probably defined on the shared base class (that still needs a look), and using nameof everywhere. I'm not adding a per-class helper, because that would keep the scattered approach I'm trying to remove.

Here the change is a rename at each call site. The equality guards, the order of IsPreenchido before the field name, and the names passed all stay as they are. In the sibling files the switch from holder constants to nameof should produce identical strings, though I'll check each one. After that, any holder classes with no remaining users could be removed. A test should set each property once and assert the exact sequence of notified names, including IsPreenchido first for the two decimals. It should also assert that assigning an equal value raises nothing.